The main page does not build: it still uses the old names for the prayer-time status values and the countdown levels, and an old member name for the card-row tuple. Separately, the page has no way to mark a prayer as performed, or to unmark it, from its card. Users should be able to tick off the prayer whose card is shown as current or past. A late-night Yatsı must count for the previous day. The choice must be saved, the marks redrawn, and a save failure reported on the page instead of crashing it.

Right now `NamazIsaretleriniGuncelle` takes a non-nullable `IReadOnlyList<VakitDurumSatiri>`. Its own comment says a null list keeps the cached statuses and redraws the marks from the cache. The signature doesn't allow what the comment describes. Inside it, a card counts as markable when it is the "yanıksı" case or when `NamazDurumu(tur)` is current or past. That case is Yatsı while the prayer day `namazGunu` is still before `bugun`, meaning after midnight. The check refers to `VakitDurumu.Vakit` and `VakitDurumu.Vakit_Tuketildi`. The tick code uses `GeriSayimSeviyesi.Uyari30Dk`, `Acil10Dk` and `VakitDurumu.Gecmis`, and it looks up rows with `s.Tur`. Those names no longer line up with the enums and the `_satirlar` tuple, so the page fails to compile. I am moving them to `Aktif`/`Gecti`, `Yaklasiyor`/`Acil`, and the lower-case `tur` element.

The missing feature is a toggle. I want a single method taking the `VakitTuru` and `FarzVakti` of a card. It should apply exactly the same visibility rule the drawing code uses. If a card shows no mark, a tap on it changes nothing. Otherwise it flips `_namaz.Defter` for the right day. For the yanıksı Yatsı that day is `namazGunu`, and for every other card it is `bugun`. I considered pulling the rule into a shared helper. But it is two lines built from `NamazGunleri()` and `NamazDurumu`, and repeating it here keeps the drawing loop as it is. The real risk is that the two copies drift apart. A test should catch that.

After flipping the entry I call `_namaz.Kaydet()`. I only catch `IOException` and `UnauthorizedAccessException`. On either one I log it through `Gunluk.Hata` under "namaz" and set `VeriDurumu.Text` to "Kaydedilemedi.". Other exceptions still surface. Even after a failed save, the in-memory ledger has already changed. Because of that, I still redraw, so the screen matches the ledger. The redraw goes through `NamazIsaretleriniGuncelle(null)`, which is why the parameter becomes nullable. The null path reuses the cached statuses, so there is no need to recompute the schedule just to move a tick.

Other places need attention too. The tap handler that calls the new method probably has to be wired up in this page or its XAML, and I still need to check that. The same renaming is happening across the project. The tray's `KisayolHedefi` now takes a second argument, and the zikir pages move to the new enum member names, so those should build together with this page. The tick code keeps its colour choices: amber for the approaching level, matte red plus the warning for the urgent level, gold for everything else. Pulsing still keys off the urgent level.

Tests should check several cases. A current card toggles today's entry and a past card does the same. A future card is left alone. After midnight, Yatsı toggles the previous day rather than today. Toggling twice restores the original state. If `Kaydet` throws an IO or access exception, the status text reads "Kaydedilemedi." and the mark still reflects the toggled state.